The magnification code that fits an inserted image into a cell slot is cluttered with explicit float casts in front of the width and height divisions. I want it cleaned up so it reads plainly, while every computed scale factor stays exactly the same as it is now.

Today `mag1` is computed in three branches. A too-wide image is scaled by width. A too-tall image is scaled by height. An image that already fits is scaled up by height. Each branch divides `matrixSize` by `imageSize` with a `(float)` cast on the numerator. That cast only matters if the operands are integers. I'm probably dealing with a `Size` type whose `Width` and `Height` are already floating-point, and the nearby `GetMultipleSize(mag1)` helper suggests a custom type. I still need to confirm those member types before dropping the cast. If they are `int`, removing it turns these into integer division, and `mag1` collapses to 0 or to whole numbers.

Assuming the types check out, I just drop the cast in all three places. I leave the branch conditions and the width check that follows untouched. The same kind of redundant-cast cleanup applies to the `ActiveCell` cast in the insert command. A test should pin the comment's example: a 200x100 image in a 100x100 slot must still give 0.5. It should also check that a small image scales up to a fractional factor, not a truncated one.